The weapon wheel sometimes picks the wrong slot. Pushing the mouse mostly left but slightly up selects the top slot, and mostly down but slightly right selects the right slot. The slot chosen should always match the axis the mouse is pushed furthest along.

In HUDWeaponWheel the slot comes from FlightController.GetMouseStickRaw(). Each branch checks that one axis is past 0.5 (or -0.5) and compares it with the other axis's signed value. A positive axis therefore "beats" any negative one. With x at -0.9 and y at 0.6, the up test passes (0.6 > -0.9) before the left test is reached, so slot 1 wins. With x at 0.6 and y at -0.9, right wins over down. The comment's intent, that the dominant axis decides, fails only when the values differ in sign and the weaker, positive one is also past 0.5.

I'll compare each axis's magnitude with the other axis's magnitude. Positive cases need to exceed Mathf.Abs of the other axis, and negative cases need to be below its negation. This keeps the existing 0.5 threshold and branch order, and it is simpler than reordering branches, which can't fix both quadrants at once. On an exact diagonal no branch matches, because the tests are strict, so selectedSlot keeps its previous value. A test should check all four cardinal directions and the two mixed-sign cases: (-0.9, 0.6) should give 4 and (0.6, -0.9) should give 3.